Several routines in the matrix calculation list class use loop counters and temporaries whose names say nothing about their role. The Vandermonde-style builder keeps the current exponent in `cnt`. The element-wise quadratic root loop walks columns with `ccc`. The Horner polynomial evaluation indexes coefficients with `sd`, and the determinant routine multiplies the diagonal using `ss`. Someone reading these routines has to decode each name before following the math. I want these names replaced with ones that state their purpose. Behaviour, results and precision handling must stay exactly the same.

Right now each of these routines works correctly, but its local names hide what it does. In the routine that builds the len×len matrix z, a MultiF named `cnt` is set to the column index c on every inner iteration. It is then passed as the exponent to XPCalLst.PowNF, giving z[r,c] = x_r^c. The name suggests a counter when it is really the power. In the quadratic-root routine, the inner loop over a.Cs is named `ccc`, which reads like a typo. The Horner loop uses `sd` to step through p.E rows from 1 to size - 1, and the determinant tail uses `ss` to pick diagonal entries t.E[ss, ss].

This is purely a readability problem. The comments already explain the math: x_r^c, Horner highest-power-first, and the product of the diagonal. The names should match those comments. So I rename `cnt` to `power`, `ccc` to `col`, `sd` to `n` and `ss` to `i`. Each replacement describes its role: the exponent, the column index, the coefficient index and the diagonal index.

I need to check for shadowing and collisions. The Horner routine needs the most care, because `n` is a common name. I see `size`, `res`, `x` and `p` used there, but I must confirm the routine declares no other `n` before using it as the loop variable. The determinant routine already has an outer `n` as the loop bound (`i < n`), so there I deliberately use `i` rather than `n`. In the quadratic-root routine, `c` is already the third coefficient matrix, so the column index cannot be `c`; `col` avoids that clash. In the matrix builder, `power` must not collide with anything in the enclosing method. From what I can see only r, c, len, z and x are in play, but I'll confirm with a build.

I considered a wider cleanup, such as renaming other short identifiers or reformatting the mixed tabs and spaces on the PowNF and Horner lines. I'm leaving those alone so the change stays a pure rename and is easy to review. Every use of each renamed variable has to change together. `cnt` appears in both branches of the Rs == 1 check. `ccc` appears in the QuadRoot call and both SetToNM calls. `sd` and `ss` each appear in one loop body. Nothing outside these methods refers to these locals, so no other file needs to change.

Tests should pin down that results are unchanged. The builder comment's example, [2, 3] giving [[1, 2], [1, 3]], should hold for both a row vector and a column vector input. The Horner comment's example, [1, -3, 2] at 5 giving 12, should hold. A small triangular matrix's determinant should equal the product of its diagonal. Element-wise quadratic roots on a multi-column matrix should still fill X1 and X2 at the right positions, which confirms the column index is used consistently.